Code across the project refers to ACH transaction codes by names this enum does not define, such as SavingsCredit, CheckingCreditConsumer and CheckingPrenoteCredit, so that code does not compile. These names should work and mean the same codes as the existing members.

The enum holds NACHA-style transaction codes as fixed numbers: SavingCredit is 32, SavingDebit is 37, SavingCreditPrenote is 33, SavingDebitPrenote is 38, and there are checking members above those. Other code uses different spellings for the same codes, for example Savings versus Saving, Consumer suffixes, and PrenoteCredit versus CreditPrenote. Renaming all of those call sites would spread the change through many files. I would rather add alias members, each assigned to the member it means, for example SavingsCredit = SavingCredit. That way every alias has exactly the right value and no new number is brought in. The other enums getting the same treatment use the same pattern and doc comment.

There is one catch with aliases. Enum.ToString and GetName return only one name when several share a value, and which one is not guaranteed. If any serialization or display code relies on names, it probably needs a look. A test should check that each alias equals its target's value, for example that CentralSingleCheckingRegular equals CheckingCredit, and that no alias adds a distinct value.